Group 4 of the perforation rules mishandles the Ю sign next to Tсм (Tu). A Tu field that carries Ю fails to parse and stays null. Every Tu check is then skipped, so bad records pass. The check "Ю next to Tсм means T <= 5.9 °C and Tсм <= 0.0 °C" also misses half its cases: it reports an error only when both limits are broken, when breaking either one should be reported. Both checks should work as the message text says.

The code reads the Group4 fields as integer tenths with Int32.TryParse. Values[1], the Tu field, is passed through as is. When an observer writes the Ю mark beside Tсм, that string is not a plain integer, so TryParse fails and Tu stays null. Every rule guarded by Tu != null, which includes the Ю-specific ones, then silently does nothing. The flag IproprifakMc presumably records that Ю was present. So I only need the numeric part, and I'll strip "Ю" from the string before parsing rather than loosen the parse some other way.

The second fault is in the condition that raises «Ю» біля Тсм --> Т <= 5.9 °С і Тсм <= 0.0 °С. It fires on !(T <= 5.9) && !(Tu <= 0), but the rule requires both bounds. The negation of a conjunction is a disjunction, so the test has to be !(T <= 5.9) || !(Tu <= 0), with the null guards and IproprifakMc kept outside. I'll also update the comment to note that Tu is read without its sign.

Tests should cover several cases. A Ю-suffixed Tu should now produce a value and trigger the Ю checks. T = 6.0 with Tu = -1.0 should report the error, and so should T = 5.0 with Tu = 0.5. T = 5.9 with Tu = 0.0 should not. I still need to check whether other fields, such as Tmc, can carry Ю too.